The absence and correction view model is hard to read because it is full of redundant casts. Values handed to `Find` and `string.Format` are cast to `object` for no reason, and every LINQ lambda is wrapped in an explicit `Func<...>` cast. These casts hide what the filtering and formatting actually do, and they make the supervisor and queue conditions harder to review. I want the same code written in ordinary idiomatic C#. Nothing visible may change: lookups, applicant filtering, status strings and the "hh:mm" duration texts must all behave exactly as they do today.

The model does three kinds of work that carry this noise. It looks up `tblABSENCE` and `tblPERSON` rows with `Find`, passing an object array. It formats durations as "hh:mm" with `string.Format`. It filters the rows that `fctgetAllApplicantsForSupervisor` returns to decide whether a supervisor may act on an application and what status text to show. In every case the code adds a cast the compiler would apply anyway. Ids and integers are boxed to `object` explicitly. Lambdas passed to `Where`, `Any` and `Select` are wrapped as `(Func<T, bool>)(a => ...)` or `(Func<T, int?>)(a => ...)` even though the generic type argument is already spelled out. The logic is fine; it is just buried.

Dropping the casts changes nothing at runtime. An int in an `Object[]` initializer, or passed to the `object` parameters of `string.Format`, is boxed implicitly, and the same `Format(string, object, object)` overload is chosen. So `(int)timeSpan.TotalHours` and `timeSpan.Minutes` still produce the same "{0:D2}:{1:D2}" text. Totals of a day or more still show their full hours, for example 26:00 as the comment describes. I keep the `(int)` truncation of `TotalHours`, because that is a real conversion and not noise.

The lambda casts need a closer look. `Enumerable.Where` and `Enumerable.Select` also have index-taking overloads, but every lambda here takes one parameter, so the `Func<T, bool>` and `Func<T, int?>` forms are still picked. The bigger risk is a source that is `IQueryable`. There, removing the `Func` cast would steer resolution toward `Queryable` and expression trees, and the statement-bodied lambdas here cannot become expression trees. In the supervisor split method the source is a `List` built by `ToList`. In the correction-status code, `resultApplicants` is explicitly cast to `IEnumerable<fctgetAllApplicantsForSupervisor_Result>`. I keep that source cast because it pins the `Enumerable` overloads. For the `list` used in the per-application loop I still need to confirm its declared type. It is probably a materialized list, in which case the plain lambda is fine.

Edge cases stay as they are because the lambda bodies do not change. A null `refPerson` never matches a person id. A null application queue still counts as 0 through `GetValueOrDefault`. A null `globalValidation` is still false. The null checks comparing `queueNo` and `ruletype` against their limits also keep their exact shape. I only touch the wrappers around these lambdas, not the `&&`/`HasValue` checks inside them, so none of the bounds can shift. I also leave the non-short-circuit `isSuperAdmin | flag` alone. It reads oddly, but changing it is outside this cleanup.

The same pattern exists outside this file. The global exception filter logs through NLog with an `ILogger` cast and a `Func<string>` cast around the message lambda. It gets the same simplification, so the style stays consistent. Any other file with these casts can be cleaned up the same way.

Since this is meant to be a pure cleanup, tests should lock in the current output rather than new behavior. I would cover the "hh:mm h" and "n x hh:mm Std." texts for a total over 24 hours, under an hour, and zero. I would check the `GetStatusAsString` inputs for a supervisor with no rule for the person, a rule on a different queue, a matching queue, and global validation. I would also check the absence and correction applicant split for rules with null queue or rule type. All of these results should be identical before and after the change.